When the sensor configuration array is built, the expressions that trim a converted value to its byte width are hard to follow, because one chain mixes the endianness choice with offset arithmetic. I want that slicing to read plainly so it is easy to check, with the encoded bytes unchanged.

For the 3–4 byte and 5–8 byte cases, the code gets the full byte array from endianConverter.GetBytes and then runs Skip followed by Take(NumBytes). For little-endian the skip count is zero. For big-endian it is Length minus NumBytes, which keeps the trailing, least-significant bytes. That is correct, but the intent is hidden inside the conditional skip count. I'll make the conditional pick the operation instead: Take(NumBytes) for little-endian and TakeLast(NumBytes) for big-endian. This states "leading bytes" versus "trailing bytes" directly.

Behaviour should not change. When NumBytes is no more than the array length, the two forms give the same bytes. If NumBytes were ever larger, Skip with a negative count skips nothing and TakeLast returns the whole array, so even that case matches. TakeLast needs a runtime that provides it, which I should confirm for the project's target.

A test should encode a 3-byte value and, if the type of sensorParam.Value allows it, a 5–7 byte value, in both endiannesses. It should assert the exact byte sequences, so the little-endian path keeps the low-order leading bytes and the big-endian path keeps the trailing ones.